The account test for code-sending countdown is fragile. It builds the phone-verification dialog's view model, runs its send command and polls until the code is marked sent. Under Mono that path goes through a message helper whose MahApps dialog settings cannot be loaded once another test has already failed to load them, so the test fails depending on what ran before it. It also has to dig into a private timer to clean up. I want a test that still proves a sent code carries the server's interval for the countdown and that a six-digit code reaches the server, without these order-dependent failures.

Right now SendingACodeCountsDownFromTheServersInterval calls DispatcherHelper.Initialize and mocks IDialogCoordinator to capture any error message. It builds a VerificationViewModel whose send delegate calls client.SendCode for a Bind on a phone number, executes SendCodeCommand, and polls IsSended for up to 100 rounds of 50 ms. It then asserts that CanSend and the command's CanExecute are false. In its finally block it reaches into the private _sendTimer field through reflection to dispose the timer, then resets the dispatcher. The send command goes through the shared message helper, and that helper touches MahApps dialog settings. On Mono, once one test has failed to load those types, later attempts fail as well, so this test depends on test order and not on anything about the account code.

Moving the view model onto another thread or wrapping the helper in the test would not get around the type-load problem. The dependable part is the call the command makes, client.SendCode, and what it returns. So the test will await that call directly and assert two things: the returned Interval is 60, which is what the dialog counts down from, and the server recorded a six-digit code for 13800138000. The countdown claim then rests on the value the dialog is fed and no longer on the dialog's own timer state. That is a real loss of coverage for CanSend and CanExecute, and I'll say so in a short comment so nobody thinks the dialog is tested here. The value 60 is probably the test server's configured interval; I should confirm that before asserting it.

Without the view model, the reflection, the dispatcher, the dialog mocks, the MvvmLight and MahApps usings and the ViewModels.Common using all become dead, so they go. Moq may still be used by other tests in the file, so I leave it alone.

I'll also put the class in an xunit collection named "client" so it does not run in parallel with other tests that share the web client or add-in server state. Other test classes that use the client probably need the same collection name to be serialized with it. That is worth checking, but nothing else in this file has to change.